When the service detail check succeeds in fetching load but the statistics request fails, the previously known statistics are wiped to null. That makes statistics flicker or disappear after transient failures. Statistics should keep their last good value when their fetch fails. Load should still be replaced.

In CheckForServiceDetailChanges, load and statistics come from separate requests. Whenever at least one of them returns non-null, both _load and _statistics are overwritten, and the doc comment says this outright: a failed half is stored as null. So a single failed statistics request, with load still arriving, clears the cached statistics. Consumers notified through the CallbackSyncContext.SafePost callback then see them vanish until a later poll succeeds. The fix is to assign _statistics only when stats is non-null. _load keeps its current behavior, so a failed load still becomes null, and the doc comment needs rewording to match.

I'm keeping the outer condition, where either value arriving triggers the update and the post. That means a poll where only stats fails still notifies, with the old statistics attached. There are also edge cases when both requests fail. Before any success there is nothing to keep. After a success, both fetches failing skips the whole block, as it does today. A test should pin down three things. First, a stats failure after a successful poll leaves the prior statistics in place while load updates. Second, a load failure still nulls load. Third, a successful stats fetch replaces the old value.